When a photo's metadata is read but carries no sharpening strength, the sharpening strength comes back as 0x03000A14, an odd sentinel-like value, instead of a sensible default. It should report the default strength of 1, so that edits and UI built on it behave predictably.

Today the media metadata reader sets _sharpening to 0x03000A14 when the tag is absent from metadata it did read. Anything calling GetSharpeningStrengthAsync on such a rich content source gets that large constant back, which is not a real strength. The fix in the reader is to fall back to 1, the default strength, and to reword its comment to match. Only the absent-tag branch changes. The branch where the tag is present still returns the stored value, which the existing test pins at 7.

For the test, the existing scenario already checks that the highres file with a tag reports 7. I'll overwrite l-rich__highres.jpg with a plain camera JPEG from TestMedia.CameraJpeg(Day), which probably carries no sharpening tag. Then I'll build a fresh list through ContentListHelper.Create for the same story and item, initialize it, and assert that the selected item's strength is 1. A new list is needed so the earlier, cached metadata is not reused.